Several optics and weather calculations raise a value to a power by writing what looks like a plain multiplication, such as a ratio "times 2". A helper type's overloaded operator quietly turns that into exponentiation. Anyone reading the light-gathering figures reasonably assumes they are doubled rather than squared. That makes the formulas hard to check against the comments beside them and easy to break by accident. I want every such power written as an ordinary power and the helper type gone, with every displayed number staying exactly the same.

In this file, three results depend on the trick where a double multiplied by `new DDouble(2d)` becomes a square. The first is the light-gathering display in `_buttbino6_click`, which takes the objective over 7, squares it, rounds it to whole units and shows it as "Light Gathering Power [x eye]". The second is a line in the report that squares focal length over magnification and formats it with "N1". The third is the "Light gathering ability" line, which squares the aperture over 7 and formats it with "N0". C# evaluates `/` and `*` left to right at the same precedence, so `a / 7 * new DDouble(2d)` already means (a/7)². The operator's body calls `Math.Pow(x, n.value)`. So the meaning is right, but the source hides it: a reader sees "× 2".

The fix is to write `System.Math.Pow(base, 2d)` directly. I group the whole quotient as the base so the grouping that precedence used to supply becomes explicit. I could keep the struct and add comments, or change every `new DDouble(2d)` to `x * x`. But `Pow` matches exactly what the operator computed, so results stay bit-for-bit the same. It also covers the non-square cases in other files, such as a cube, a power of 10 and a power of 2.512. Since every caller is converted, `DDouble` can be deleted. Its explicit conversion to double should get a quick search to confirm nothing else still uses it.

Edge cases are inherited, not introduced. An empty field parses as 0, and an empty magnification gives a division by zero whose infinity or NaN then passes through `Pow` just as it passed through the operator. The `var_mag6[0] == 'd'` and `var_mag2[0] == 'd'` checks compare against lowercased "n1" and "n0". That means the integer-cast branch is not taken today, but I convert both branches so they stay consistent. Rounding and culture formatting stay untouched.

A test should pin down concrete values. An aperture of 100 mm should give 204 for light gathering power, matching the comment elsewhere. An input of 50 mm should give 51 when rounded to whole units. A focal length over magnification of 10 should give a square of "100.0". The output should equal what the old operator produced for the same inputs.